In the listing pager adapter, the field and constructor parameter holding the watched-listings screen are named `svcData`. The name suggests some service data object, not the fragment that builds each page. They should be named for what they are, so the adapter reads correctly and is easier to maintain.

ListingPagerAdapter keeps a WatchedListingsFragment in a private field called _svcData. It also takes the fragment as a constructor argument called svcData. When a page is requested, the adapter looks up the page id in GlobalCache.WatchList.PageIds at the given position and asks that fragment for the page via GetPageFragment. The doc comment already says the field is the watched-listings screen that makes each page, but the name hints at a data or service holder. That misleads anyone reading the item-lookup code. I'll rename the field to _watchedListings and the parameter to watchedListings, so the name matches the type and the comment.

This is a pure rename. The type stays the same, and so do the lookup logic and the constructor signature shape. Callers pass the argument by position, so they probably need no change, though a named-argument call would need a check. Nothing about behaviour changes, so no new test is needed beyond confirming the pager still builds and shows the same pages. It goes with a similar naming cleanup elsewhere, where a select-list handler misnamed as a price-range handler becomes frag_SelectList_Changed.